The menu's time-race totals button still opens the old MN01300 page. It should open the CM06800 time-race totals list. The time-race totals list is now served by CM06800, so users should land on that page when they press the button.

In the menu builder, button_TimeRace gets a PageNavigator tag. The tag carries CompetitionDataNecessity.OpenedOrOther, the page id "MN01300", the name "TimeRace", and the timeraceTotal off/on images. The other menu buttons follow the same pattern, for example MN01200 for Konsei and MN01400 for Taiko. CM06800 is now declared as a Dependency page that reacts to PageActivated and PageDeactivated, and a data unit for it now lives in the shared schema. So the button should navigate to "CM06800" rather than the older MN01300 id.

The smallest fix is to change only the page id string. The data necessity, name and images stay the same, so the button looks and gates exactly as before. I'd rather not rename the button or its "TimeRace" key, because other code probably refers to that name. I still need to check whether anything else links to MN01300 by id. A test should confirm that the button's tag resolves to CM06800, and that the page opens in a host and loads totals for an open meet.